When a new tank is added, the product name typed into its product name field is never sent to the server, so the tank is saved without a product. The product should be saved with the tank so that the lists and searches that show it by product are correct.

The save path for a new tank builds its request URI by appending query fragments for each field: TankID, TankTypeID, TransmittalID, TankName, Height, Diameter, TopDiameter and others. EnterProductNameEntry sits on the form, but nothing reads its value into that URI. Whatever the user types there is dropped, and the server stores the tank without a product. The tests exercising Add New Tank type "Diesel" into EnterProductNameEntry, so the value has to reach the server.

The smallest fix is to append "&ProductName=" plus the entry's text right after the tank name fragment. That keeps the existing string-building pattern and needs no new variable. Like the other fields, the text goes in unescaped. A product name containing "&" or spaces could break the query, but that is true of every field here. I should check that the server endpoint actually accepts a ProductName parameter. A test should add a tank with product "Diesel" and assert that the stored tank carries that product.